Some screens want to show or hide the info popup, or show or hide the yes/no popup, without spelling out every flag each time. Today the popup manager only has the long forms, so those short calls don't compile. Callers need short ways to show or hide an info popup with just a callback, hide the yes/no popup with only the show flag, and show a yes/no popup with text and its two callbacks. The usual defaults should apply to everything left out.

Today `ShowYesNoPopup` takes seven arguments: show flag, text, confirm and cancel delegates, then `bIsTxtId`, `bOnlyOwner` and `bServerOwner`. It forwards to `ShowYesNoPopupWithSeparateTextForClient` with the same text for host and client. The info popup has a form that passes one text id as both host and client text to `ShowInfoTextWithDifferentTextForClient`. Code being brought in probably calls shorter shapes that simply don't exist, so those calls fail to compile. I'll add thin overloads that fill in the missing arguments and keep all behaviour in the existing long methods, rather than give those methods default parameters. That would change their signatures and could make existing calls ambiguous.

The defaults are: empty text, not a text id, not owner-only, server owner true, so the popup acts as a plain local popup. For the info popup I forward to a six-argument `ShowInfoText` taking text, then three bools (false, false, true). I still need to check that this overload exists with that parameter order. The bare `ShowYesNoPopup(bool)` passes null for both delegates. That is fine for hiding, but if someone uses it to show, the long path must not call a null callback. A null `Dlg` in the short `ShowInfoText` has the same risk. A test should check that each short form reaches the long method with exactly these defaults, and that hiding through the short forms doesn't touch null delegates.